The shop test sells the player's only trout. So it never covers the case where clicking a sellable item leaves some of that stack behind, and it never checks what the item hover shows then. The test should sell one of two trout and confirm that the hover stays up for the one that is left. The net and the final counts should still be checked.

Right now the test gives the player one trout plus ten coins. It buys turnip seeds, so the net rises to 20. Then a left click on the trout's TradeBox under SellableItems brings the net to 5, since the trout sells for half its price of 30. After pressing trade, the test expects 5 coins, one turnip seed, no trout, and one trout in the store's SoldItems. Because the whole stack goes, the sellable box empties. That is also why nothing about the hover can be checked after the click.

I'll give two trout, so the click sells one and one stays in the sellable list. Right after the click I'll assert that game.ItemInfoHover is still active, then check that the net is still 5. After the trade the player should keep one trout, and SoldItems should still hold exactly one. The coin and seed checks stay as they are. For the hover to be active in the test scene it probably has to be built with usable scalars, which is what the scene builder's new BuildItemInfoHover is for. I'll update the comment to say that a click sells a single trout from the stack.